When the host supplies an https game server address, the action log sent on exit still goes out over plain http, because requests are rewritten from https to http. Requests should go to the server exactly as the host names it.

Right now `MessageManager.SendMsg` builds every URL from `GameConfig.cServerAddress.Replace("https:","http:")`. So even when the host passes an https address through `CallBack_ServerAddress`, the action log that `ExitPlug` sends goes to a plain-http URL. The fix is to use the address unchanged. I don't want to keep the rewrite behind a setting: nothing in the code explains why it exists, and silently changing the scheme is the actual bug.

Once the scheme is kept, an https request may fail where the plain-http one used to succeed. The two catch blocks in the request code call `OnError` and then throw a new exception. That throw discards the original stack, and the failure escapes after `OnError` has already reported it. So I will let `OnError` handle it: drop the throw in one block and return in the other.

The test sets an https address and exits the plug. It should check that the test server records no `saveUserOperate` request, which means nothing was sent downgraded. It should also check that `OperateCode` is still in PlayerPrefs, so the unsent log is kept. The test must restore `cServerAddress` afterwards.